The deployment orchestration code is full of casts that do nothing. Examples are `(VariableSetIdentifier)` on a `VariableSetDatabaseId` passed to `GetAsync`, repeated `((IExecution)execution)` before member access, and `(Account?)` on a query result. They make the code harder to read, so they should go, with no change in behaviour.

In this file, the release variable set is loaded by wrapping the snapshot id in a new `VariableSetDatabaseId` and then casting it to `VariableSetIdentifier` before it goes to `GetAsync` on `variableSetDocumentStore`. Related deploy code does the same sort of thing. It casts `execution` to `IExecution` every time it reads `SkipActions` or `SpecificTargetTagIds`, and it casts the `PlatformHubAccount` query result to `Account?`. These casts look like leftovers. They add noise and suggest some overload or interface ambiguity that probably no longer exists.

Dropping them is only sound if the compiler still picks the same members. `GetAsync` has to accept the `VariableSetDatabaseId` through an implicit conversion or a base type, and not resolve to some other overload. `SkipActions` and `SpecificTargetTagIds` have to be public, not explicit interface members. The lambda's return type has to still infer as `Account?`. I have to confirm each of these, and the build is the real check. Existing deployment tests should pass unchanged. A new test is not really needed, because behaviour should be identical.